In the NY9T IO pin statement builders, the direct-input and touch handlers hold their parsed number token in a variable named `num`. The name says nothing about what the number means. The variable should be named for its role as a pin count, so these handlers read clearly and stay easy to maintain, with no change in behavior.

Both handlers do the same thing. Each casts `value.InnerToken` to `INumberToken` and returns false if the cast gives null. Otherwise it passes the token's `Value` to a mapping request, `RequestDirectInputPins` in one handler and `RequestTouchPinCount` in the other, then records the statement node with `SetStatementNode` and returns true. Calling the token `num` only repeats its type. From the methods it feeds, the number is a pin count in both places, so I'm renaming it `pinCountToken`. The "Token" suffix keeps it distinct from the numeric `Value` it wraps.

I considered pulling the shared cast-and-check into a helper, since both blocks are identical. I'm not doing that here; this is a naming cleanup only, and it leaves the control flow and return values alone. Each variable is local to its method, so nothing else has to change. Existing tests for these statements should keep passing, because behavior is unchanged: a non-number inner token still returns false, and a number still reaches the mapping.